After the FFT linear filter is switched off and then back on, it writes its filtered values straight into the incoming FFT data, so the upstream source's spectrum gets corrupted. Re-enabling the filter should produce filtered output and leave the input data unchanged.

While Enabled is off, the filter probably forwards the input by handing its output the same FFTState object as the input. When it is turned back on, the filtering branch loops over size entries and writes each filtered value into output.Value.Data. At that point output.Value is still the input's object, so the loop overwrites the source's array in place. I could copy the input on every bypass, but that allocates on every evaluation while the node is off. A cheaper fix is to check in the filtering branch whether output.Value is the same reference as input.Value. If it is, I give the output a fresh FFTState with its own float array of length size, and the loop then writes only into the node's own buffer.

The test feeds zeros at time 0 and then disables the filter. It sends { 2, 4 } through while bypassed, re-enables, then sets the time to 0.5 and evaluates again. It should check two things: the probe sees the filtered { 1, 2 }, and FFTSource.State.Data still reads { 2, 4 }.